Across the business classes in Library.Business, the cleanup code in data-access methods disposes the wrong object. After a database call, the connection is disposed and then closed, while the command object is never disposed. Each method should release its command and close its connection, so that command resources are freed and the cleanup does what it appears to intend.

In the six methods of this file, the finally block checks whether cm is non-null and then calls cn.Dispose(), followed by cn.Close() when cn is non-null. The null check guards cm but acts on cn. That looks like a typo copied between methods. It leaves the command undisposed and disposes the connection before closing it. It also throws if cm is set but cn is somehow null. The same pattern under different names (cmd/cnn, Cm/Conn, CM/CN, Cmd/cn, myCommand/myConnection) shows up in the sibling classes, so they all need the same fix.

The smallest correct fix is to call Dispose on the variable the guard already tests: cm.Dispose(), leaving cn.Close() as it is. Rewriting these methods with using blocks would be tidier, but I'm keeping the change mechanical and the same across files. The order and the connection close stay as they are. A test should show that these methods still run against the database and that the command, not the connection, is disposed in the finally block.